The test comments across the TelneZo test suite point to "job 1", "job 4", "job 11" and so on, and one summary says "the rules the jobs rest on". Those job numbers mean nothing to anyone reading the tests now. The comments should describe the behaviour each test checks without relying on that numbering. That way the tests read on their own and do not point at a list nobody has.

In this test class, several tests carry comments that are only a number, like "// job 1", "// job 10" and "// job 4". That last one is also misindented before EditedDetailsReachTheDatabaseAndTheRow. Others put a job number in front of a real sentence, such as "job 6: the record form offers delete by the delete method and the transfer state" or "job 11: column widths come from the settings…". The numbers add nothing that the test names do not already say. A reader cannot look them up, so they are noise.

I could renumber them or add a legend, but that keeps the dependency on an outside list. I will drop the bare job comments, with a blank line where the misindented one sat. Where a comment carries real description, I keep the text and remove only the "job N:" prefix. Test names, attributes and InlineData stay untouched. This is a comment-only change, so behaviour is the same and no new tests are needed. The same clean-up belongs in the sibling test files: the recording and playback tests, the transfer tests, and the RuleTests summary. In the transfer tests, "job 7, delete method 0" should name DeleteMethod.AfterAutomatic instead of a bare number. I'll grep afterward for any remaining "job" mentions.